When one of these operation objects is serialized and deserialized, its State value is lost and comes back at its default. GetObjectData already writes State under "State". A round trip should restore State along with the base data, so callers get the same object back.

Right now the deserialization constructor hands info and context to the base, checks that info is not null, and stops there. The comment even admits that State is never read back here, so it stays at its default unless something else restores it. GetObjectData writes State under the key "State". Every serialize/deserialize cycle therefore silently drops State. That is the bug: the write side and the read side are not symmetric.

The fix I want is to read State in this same constructor, after the null check, using the exact key "State" that GetObjectData writes. I would rather do it here than in some post-deserialization hook, because the constructor is already where the base restores its own data. I read it as typeof(object) since that is how State is typed. A null State should round-trip as null. The comment needs updating to say State is now read back. A test should pin down that a non-null State survives a round trip and that a null State comes back as null.